A questionnaire's response date does not survive a save and reload on machines with a day-first culture such as en-GB. The date is written month first, but it is read back in the local culture, so 3 May comes back as 5 March. The date should read back as the same day in any culture, and a test should guard this.

Right now WriteFooter writes a set ResponseDate as MM/dd/yyyy. An unset date with IncludeDefaults gets DateTime.Now.ToShortDateString(), which follows the current culture. The reader uses DateTime.Parse with no provider, so it parses in the current culture, and an unparsable value falls back to the current time. In en-GB a month-first string gets its day and month swapped, or it fails to parse when the day is above 12. I want one format on both sides. The default value for today should also be written as MM/dd/yyyy, and the reader should parse with CultureInfo.InvariantCulture, which expects month first. I considered writing in the current culture instead, but that would still break when a file is read under a different culture. The WriteFooter summary and the comment in the reader both need updating to describe the new behaviour.

The test switches to en-GB, reloads the questionnaire, and sets ResponseDate to 3 May 2024. It then parses GetQuestionnaireXml through QuestionnaireData and asserts that the same date comes back. I chose a day of 3 and a month of 5 on purpose, so a swapped reading would still parse, just to the wrong date. The test switches back to en-US right after, so the assertions that follow run in the culture they expect.